The server project's source files have piled up using directives that nothing in them references. They add noise, produce compiler and IDE warnings, and hide the real dependencies between namespaces. This file, and the others like it, should keep only the imports its code actually needs, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: PrivaVia.Cabinet.Server.Server.Documents.Trace, PrivaVia.EsdhDomainEvents, PrivaVia.Product.F2.Common.DomainEvents, PrivaVia.Product.F2.Common.Util and PrivaVia.ExternalAuthentication. They probably survived after code that used them moved or was deleted. The other imports, such as NodeLock, Endorsement.DomainEvents, CurrentUser, Endorsements and CuttingEdge.Conditions, still look referenced, so I keep them. I also keep the existing ordering and blank lines so the change is purely subtractive.

The risk is an import that only extension methods or attribute lookups depend on. Those show no type name in the file, so the IDE's unused-import check is more reliable here than reading by hand, and I use it rather than a blanket sort-and-clean that would reorder lines. In a few sibling files a namespace gets turned into a `using static` instead of being dropped. I need to check whether any of my five namespaces is really a type reached statically. There is nothing to unit test. The bar is that the solution builds without new errors and the existing tests still pass.